Saving and restoring the per-device multimeter settings no longer works with the current main screen. The code still looks up the old source and result switches, which the screen probably no longer has. The voltage/current choice is now a "voltage measurement" switch whose on state means voltage. Restoring settings should set that switch and the measurement switch correctly. Saving should store the choice under the same preference keys as before, so values saved earlier still mean the same thing: current selected or not.

Today the restore path reads the "input" and "mode" booleans under a prefix built from the current CASSY class type. It sets `SourceSwitch.Checked` from "input" and `ResultSwitch.Checked` from "mode". The save path writes those switch states back. The screen now probably uses `enableVoltageMeasurement` and `switchMeasurement` instead, and I still need to confirm that in the layout. If it does, `FindViewById` returns null for the old ids, and setting or reading `Checked` throws before any range or origin settings are applied.

The measurement switch is a direct replacement, so I only change the id for it. The voltage switch has the opposite meaning of the old source switch. "input" true means current, and `AnalogMeter.Mode` is 1 when "input" is true. I keep the stored key and its meaning, and I invert at the boundary. On restore, the switch is checked when "input" is false. On save, "input" is written as `!source.Checked`. The alternative is to rename or flip the stored key. That would silently swap voltage and current for anyone with saved preferences, and it would also require changing the `Mode` line. Inverting at the boundary leaves the `Mode` computation exactly as it is, because it still reads the preference directly. The early return when the prefix flag is unset also stays the same.

A test should cover the round trip in both directions. Saving with the voltage switch on should store "input" as false. Restoring that should check the switch and give Mode 0. The reverse case should give "input" true, an unchecked switch and Mode 1. The "mode" value should follow the measurement switch unchanged.